The evolve page no longer compiles. The shared code it uses has been changed: the equipment meta classes and the purpose-button helper now expose their data and behaviour under different members, and the call sites in this page still use the old ones. The page needs to be brought back in line with those APIs. Its behaviour must not change. Chip items (item type 8) still take their own path. The level label still turns red when the partner level is too low. The evolve button is still disabled until every check passes. Text outlines still render as before.

Right now the evolve page reads `_meta.level` and `_meta.type` straight off the meta object. It calls `_evoUpPurposeButton.DisableButton()` and `EnableButton()`, and it passes `enableOutline: true` by name to every `CommonMenuUIData.SetText` call. The shared classes have moved on. The meta now offers `Level` as a property and the item type through `GetItemType()`. The purpose button has `SwitchButtonToDisableState` and `SwitchButtonToEnableState`. The power-up page is being moved from `SetButtonToGray` to `SetButtonToGrayButton` at the same time, so this is one coordinated rename across the UI code and not a fault local to this page.

The fix is a mechanical translation of each call site. I considered adding thin compatibility members on the meta and button classes so the old names keep working. That would leave two spellings of the same thing, and the other page is already moving to the new names. Updating the callers is the consistent choice. The `type` checks sit in several places: the decision to show input/output evolve info, `IsNotMetMinMaterialNum`, `IsMetNextLevelMinMaterialNum`, `IsEvoUpIndicatorShowed`, and the request path that calls `RequestStatusManager.RequestEvolveStatus` for chips. Each keeps its exact comparison, `!= 8` or `== 8`, and only swaps the field read for `GetItemType()`. The level reads are the title "LV." label and `temp.level` in the mids/levels array built for the evolve request, and both become `Level`.

For `SetText`, I am dropping the named `enableOutline:` and passing `true` positionally. The parameter name probably changed or no longer matches in the current signature. This is the spot that needs the most care. `SetText` is called here with both an int text id and a string, so there are probably overloads. I need to confirm that in each overload the fourth parameter is still the outline flag. Otherwise a positional `true` could bind to something else and compile quietly. The same goes for the ternary call that picks `smFontSize22WhiteBlack` or `smFontSize22RedBlack` depending on whether `_evolveLevels[_currEvolveIndex] <= PlayerGeneralLogicV2.GetPartnerLevel()`. The condition itself stays the same.

I should also check that the renamed members keep their meaning. `GetItemType()` has to return the same value the old `type` field held, or the chip branch would flip. `Level` must not be computed differently, for example capped or offset. The button state methods need to do what the old ones did, including any visual greying, because the evolve check depends on them. It disables first, runs the rules in order with only the first failing rule showing its warning, and enables only in the final branch.

Beyond this file and the power-up page, anything else that calls the old meta fields or button methods will break the same way. A project-wide search for `.type`, `.level`, `DisableButton`, `EnableButton`, `SetButtonToGray` and `enableOutline:` is worth doing before building.

For testing, the build succeeding is the first gate. After that, open the evolve page for a chip item and for a non-chip item, and confirm the input/output info shows only for non-chips. Check that the consume button text switches between white/black and white/red as the button toggles. The requirement label should go red when the partner level is below the needed level. The LV. title should show the correct level. Outlines should still appear on the warning and tip texts. The evolve request should carry the same mids and levels as before.